When an action parameter has a domain, such as a room, it appears in the property grid as a drop-down. Picking an entry there never reaches the table's SetValue handlers, so the choice is lost when the action's values are written back. Choosing an item from such a list should be saved exactly like typing a plain value.

Right now, when GetDomain(Project) returns anything, the code builds a MyCollection from the parameter name, the domain and initial index 0, and puts it into _PropertyTable. MyCollection now takes a fourth argument of type PropertyTable.ValueChangedFunction and calls it when its selection changes. PropertyTable.ValueChanged stores the value and raises SetValue for the matching PropertySpec. Without that callback the collection has nowhere to report its changes. I will pass _PropertyTable.ValueChanged as the callback. I do not want to poll the collections during write-back, because every write should go through one path, the same one the grid uses. The constructor comment says setting the initial index fires no callback, so building the table does not raise a spurious SetValue. While I am in the file I will also change the Object locals named o in the object and room lookups to the object keyword, to match MyCollection.

A test should build a room parameter and a string parameter. It should set SelectedItem on the collection, set the string through the grid descriptor, call WriteBackValues, and then check that both _ParameterValues entries are updated.